Opening the Indirect Material Issue list from its menu ("View Indirect Material Issue", "Archive", or clicking the menu itself) uses a different display mode from the one other module menus are being moved to. The list should open the same way as the other list screens across the application, so that users get consistent behaviour wherever they browse records.

Right now every route into IMINListV from this menu passes DisplayMode.NewTab to NavigationService.RequestNavigateData: the "View Indirect Material Issue" action, the "Archive" action (with the show_archive query), and invokeDefault, which runs when the menu itself is picked. Sibling menus are each using their own mode for the same job: Global, Normal, List, WorkSpaceAndModal, NavigateTo. Those are being brought onto DisplayMode.View, so this menu should follow. I'll make all three calls pass DisplayMode.View. The view entry and invokeDefault must stay identical, because choosing the menu is meant to do the same as "View". Archive keeps show_archive as its query argument, and the view entries keep null. I'm changing only the mode, not building a per-menu mode choice, because the point is one shared convention.

"New Indirect Material Issue" goes through RequestNavigateAction with new_query and takes no display mode, so it stays as it is. Its Create authorization gate and the Enabled rule (View permission plus the MRP configuration switch) also stay unchanged. Whether NewTab is still used anywhere else needs a separate check. A test should verify that both menu actions and invokeDefault request IMINListV with DisplayMode.View, that Archive still sends the archive query, and that the view entries still send none.